The human add/remove, balloon, event and message routines are full of casts that do nothing: `(sbyte)(0)`, `(short)(-1)`, `(int)(TTime)`, `(string)(TText)`, comparisons against `(short)(-1)`, and array indexes wrapped in `(int)`. They make long reset blocks hard to scan, and they hide the few casts that really narrow a value. Please remove the redundant casts across these routines and the related drawing, input and map-setup code. Game behaviour must stay exactly the same: the same reset values, the same comparisons, and the same integer truncation where it happens today.

Today, AddHuman, DelHuman, the human reset helper, the balloon setter, the event queue and AddMessage assign almost every field through an explicit cast. Constants are wrapped to match the element type: `HumanEnabled[...] = (sbyte)(0)`, `HumanGoMeet[...] = (short)(-1)`, `ZyuminEnabled[...] = ((sbyte)(3))`. Values that are already wide enough get wrapped as well: `TClass = (int)(BillClass[i])`, `EventCall[29] = (int)(HumanIndex)`, `MessageText[tagIndex] = (string)(TText)`. Sentinel checks read `BillHuman[i][j] == (short)(-1)`, and indexes such as `ObjecVisible[(int)HumanObjec[t]]` carry an `(int)` that the language already supplies.

None of this changes what the code does. In C#, an int constant converts implicitly to sbyte or short when its value fits, and every constant involved here is 0, -1 or a small positive number. Widening from sbyte or short to int, or from int to long, is implicit. Array indexes of type sbyte or short promote to int on their own. In a comparison, `== -1` promotes the short operand, so the result is the same as comparing against `(short)(-1)`. I can therefore drop these casts without changing any stored value. The compiler works as a guard too: if one of the variables I assume is int turns out to be long, such as `TPlus`, `T_Temp` or `TTime`, removing its cast fails to build instead of silently changing behaviour.

What I have to keep are the casts that really narrow a non-constant value. These are `HumanZyumin[HumanIndex] = (sbyte)(TZyuminIndex)`, `HumanSyurui[HumanIndex] = (sbyte)(TSyurui)` and `EventMode[i] = (short)(T_Mode)`. Without them the code would not compile, and they are exactly the casts the surrounding noise currently hides. I am not introducing typed constants or helpers. The aim is only readability, with the semantics left as they are.

The places I need to read carefully are the arithmetic ones in the neighbouring files. For the drag deltas, `float num3 = e.dx * 100 / GameForm.scale_` still divides as integers before the implicit conversion to float, so the truncation that the comment describes is kept. The later `(int)num3` in `touchCameraSpeed_.Set` must stay, because it truncates a float. In the build-cost check, `(long)(num36 + KentikuHiyou[...]) <= Shikin` cast the int sum only after the addition, so comparing the int sum directly against `Shikin` gives the same result. In the message-icon `DrawImage` call, the int expression now mixes with `21f` instead of being cast first. Because `/` and `%` bind tighter than `+`, the integer part is still evaluated as integers. The float operation order stays the same, though, since `+ 21f` and `- num17` are still applied left to right to the same values.

One risk the compiler will not catch is overload resolution. If `MyFormBase.LT` or `MyFormBase.YEN` has separate overloads for int and long, or for object, then passing an int instead of a long could pick a different overload and format the value differently. That still needs a look before I treat those call sites as pure cleanup. The same goes for `DrawYen` and `DrawHuman`, where arguments that used to be cast to int now pass `ReportPoint`, `HumanFace` and `SeifukuKigae` values as they are.

For verification, the project has to build without new errors. A test should add a human, run DelHuman on it and add it again, then check the reset values. `HumanGoMeet`, `HumanGoKentiku`, `HumanBill` and `HumanData[...][3]` should be -1, `ZyuminTestTen` entries should be -1, and most other fields should be 0. A student's resident slot should end with state 4 and NextYear 6, and anyone else's with state 2 and NextYear 0. Seat searches should still find free `BillHuman` slots marked -1, and message and money text should render exactly as before.